The main window already has a customer-group panel: a group picker button, a dropdown list of groups, a name box, two customer lists, and add and remove buttons. None of it does anything yet. Clicking the picker does not open the list, choosing a group shows nothing, and customers cannot be moved into or out of a group. Only the unit-switch dialog lets users see group membership, and only for the first group. Users need to pick any group, see who is in it and who is not, and move customers either way, with the change saved to the database at once. The buttons also need hover hints.

Right now `Form1_Load` fills `PublicValue.classdt` with an inline query on `customer where customnum=2` and fills `PublicValue.khdt` from `jbrtab`. After that nothing reads the group data on this form. The designer already declares `pictureBox12`, `uiListBox4`, `uiTextBox3`, `uiListBox5`, `uiListBox6`, `pictureBox13` and `pictureBox15`, but no events are wired to them. They start hidden and do nothing. Some other code, probably the unit-switch path, shows these controls and fills `uiListBox4` with group names. I still need to confirm that before I rely on it. The feature is missing behaviour, not broken behaviour.

I want the group query to run from more than one place, so I will move it into a small `LoadClasses` method. Load will call it, and so will every save. After each update I re-query the table instead of editing the `DataRow` in memory. That keeps `classdt` matching what is in the database, and the export and unit-switch features read that same table.

Showing a group works the way Form12 already does it for the first group. I set `uiTextBox3` and `PublicValue.ClassName`, then find the row whose `class` matches and split its `value` on commas with `Sunny.UI.StringEx.Split`. Then I walk `khdt` and put each "bx# mc" entry in `uiListBox5` if its bx# is in that array, or in `uiListBox6` if it is not. Both lists are cleared and rebuilt every time, so they follow `khdt` order (by bx#), whatever order the group string is in. Saving goes the other way. I take the text before the first space of each member entry, join the parts with commas, and run a parameterized `update customer set value=@value where customnum=2 and class=@class`. Then I reload and re-show. Because I keep only the first token, customer names that contain spaces still work.

For the picker I follow Form11: `pictureBox12.BackColor` holds the open or closed state, White meaning closed and Black meaning open. The click handler flips that, swaps the icon and toggles `uiListBox4.Visible`. Picking an item through `ItemClick` closes the list and shows that group. The add button builds the new member set from the current `uiListBox5` items plus the one selected in `uiListBox6`. The remove button takes the current items minus the selected one. The selected item is the same string instance as the one in the list, so a reference comparison is enough. Both buttons do nothing when no item is selected. That matters because when a group is first shown, neither list has a selection.

Other changes: the designer needs `MouseClick` handlers for `pictureBox12`, `pictureBox13` and `pictureBox15`, and an `ItemClick` handler for `uiListBox4`. The constructor gets tooltips for the three buttons, next to the existing ones. The file also needs `System.Linq` and `System.Collections.Generic`.

The test should seed two groups and three customers, switch units, and open the picker to check that the list becomes visible. It should then pick the second group and check the name box, `ClassName`, and both lists. Clicking add and remove with nothing selected must leave the stored value unchanged. After that, it should add one customer and check both the list contents and the stored "K2,K3", then remove the first member and check that the other group's value is untouched. Finally it should check that `PublicValue.classdt` holds the reloaded value, so a stale in-memory table would fail the test.